In the target-system bit-mask code for one-bit function block ports, the local variable holding the port's function block domain class id has an unclear name, `class1Id`. This makes the SR Set/Reset special case harder to read. I want it renamed descriptively, with behaviour kept exactly the same.

For a port whose bit size is 1, the code reads the domain class id of the port's owning function block, `((FunctionBlockPort)port).FbBase.GetDomainClass().Id`, and stores it in `class1Id`. It then compares that value with `FBSrBase.DomainClassId`. When the port is named "Set" the bit mask is 9, and when it is named "Reset" it is 8. The comment explains that these fixed positions replace the ObjectIndex for those two ports. The name `class1Id` says nothing about what it holds, and the "1" is unclear; it suggests a second class id exists somewhere, which is not the case here.

I am renaming the variable to `fbDomainClassId` at its declaration and at both comparisons. I am not restructuring the branches or caching the cast, so the change stays minimal. The variable is local, so nothing outside this block has to change. Because the logic is untouched, any test that checks Set maps to 9 and Reset maps to 8 on an SR block should still pass without edits.